When saving on the Verify_Account form fails partway, for example when Decimal.Parse throws on an empty amount, the Oracle connection and any uncommitted work are left open. Every failure or early exit should roll back and release the connection so no half-finished writes or stray connections remain.

Right now button_save_Click declares dp inside the try and assigns it from Evvetia_Fun.OpenOracleProvider(). When anything throws, the catch only shows ex.Message, and nothing rolls back or closes dp. The comment also describes an early return when both the amount and the number are empty, and that path probably skips cleanup too. Because dp lives only inside the try, the catch cannot reach it. I will move the declaration above the try, initialise it to null, and add a finally that calls RollbackConnection when dp is non-null. The null check covers the case where OpenOracleProvider itself throws.

I prefer a finally over rolling back inside the catch because it also covers the early return. The same pattern is being applied to the sibling save handlers. The risk is the success path. I assume RollbackConnection after a completed commit or close does nothing, but that still needs a look in the provider. A test should force the Decimal.Parse failure and confirm that nothing is persisted and the connection is released, and should confirm that a normal save stays committed.